The comments on the Logix 5000 tag-adding code describe the type codes as REAL, DINT, INT and SINT arrays. They also say the class adds array tags. The grid labels code 29 as BOOL, so the comments mislead anyone maintaining the code. They should name the real types so the code is not misread.

EIP5K maps the dropdown index straight into typeCodes: 0 gives 29, 1 gives 30, 2 gives 31, 3 gives 32. The comments beside those codes say REAL ARRAY, DINT ARRAY, INT ARRAY and SINT ARRAY, and the class summary says it adds array tags. The grid formatter in another file shows code 29 as BOOL, which contradicts the REAL ARRAY comment. I'll relabel the codes BOOL, INT, DINT, REAL, which is probably the order the dropdown lists, though I still need to check the dropdown items and the grid cases for 30 to 32. I'll also drop "array" from the summary.

The codes themselves stay as they are, because the grid and the stored configurations depend on them. This is a comment-only fix, so behaviour doesn't change. The related comment corrections go into the grid formatter and the Modbus type switch together with this one. A test should pin each dropdown index to its code and check that the grid shows the label for that code, so comment and behaviour can't drift apart again.